In VisitValidationConfirmation, a few names tell a reader nothing. The local variable holding the confirmation popup is called fogCalc, and the nested helper class that carries the flyout template's parent values is called m. Anyone maintaining the popup code has to work out what these are. The names should say what the things are, and behavior should not change.

The static helper builds a VisitValidationConfirmation from the scheduled and actual times and the duration. It calls Show(false) and then awaits GetPromise(). The local holding that instance is named fogCalc, which has nothing to do with a visit confirmation, so I'm renaming it to confirmation. The comment about the promise being created right after Show describes a real timing gap: a tap handled before that point completes nothing. This is a rename only, so I leave the call order alone and don't fix that gap here. In the flyout setup there is a nested class m. It holds parentValues, an array of the content template, the popup view and this, plus a root back-reference. I'm calling it ContentTemplateLoader, since it is used as the templateLoader.

m is declared sealed partial. I'll drop partial because the class seems to be declared only once. That still needs a quick search for any other partial declaration of m before I remove the modifier, or the build will break. It is private and nested, so outside references are unlikely, but I'll check for other uses of m in the class and update any I find. No behavior changes, so a compile plus the existing confirmation popup flow is enough to check it: Show, then tap, then the awaited result.